Every dialog in the recorder tool (model selection, recorder settings, folder selection and others) builds its own OK and Cancel buttons by hand, with the same size, text, spacing and accept/cancel wiring copied each time. The buttons should be set up in one place, so they look and behave the same in every dialog and a new dialog cannot leave out part of the wiring.

In the model-selection dialog, InitializeComponent creates btnOk and btnCancel itself. Both are 75 by 25. OK sits at (132, 96) and is hooked to btnOk_Click. Cancel sits at (213, 96), 81 pixels to the right, and has DialogResult.Cancel. Both buttons are added to pnlMain after the label and radio buttons, and then AcceptButton and CancelButton are assigned. The settings and folder dialogs repeat the same block, with only the OK position and the handler changed. I want the common base dialog, which owns pnlMain, to provide a protected helper that takes the OK location and click handler. It would place Cancel at X+81 on the same row and return both buttons through out parameters. The out parameters keep the existing btnOk and btnCancel fields, so later code that refers to them still works.

The helper has to be called after the other controls are added. That keeps the two buttons last in pnlMain's control order, the same as now, so tab order does not change. Each caller still sets its own Title, ClientSize and other form settings. A test should confirm, for each dialog, the button positions, that Enter triggers OK, that Escape returns DialogResult.Cancel, and that the tab order is the same as before.